Building a switch runtime crashes with a null reference when the requested switch has no local port record, for example one removed from the cache because it no longer exists on the smart server. Creating the runtime should cope with a missing switch instead of throwing.

Create looks up the main port with GetPort(switchId) and then immediately calls PurgeIdentification, DiverterIdentification and PumpIdentification on the result. When GetPort returns null, the first of those calls throws a NullReferenceException, so nothing downstream gets a chance to deal with the absent switch. That is probably more likely now that the server sync marks switches missing from the smart server as deleted, so lookups may come back empty. The smallest fix is to use the null-conditional operator on dbPort, which passes null identifications into GetPort and lets SwitchRuntime.Initalise receive a null main port.

Whether this holds depends on two things I still need to check: GetPort must accept a null SwitchIdentification and return null rather than throw, and Initalise must tolerate a null dbPort and null related ports. I prefer this to an early return or exception in Create because callers still get a runtime object and the existing null-port handling stays in one place. A test should call Create with an unknown switch ID and assert no exception, and also check a known switch still resolves its purge, diverter and pump ports.